The main-window job test drives only the three grids. The charts, the Today filter, the chosen serial port, the best-lap chart button, the shutdown password and the config screen's delete-all are never exercised through the UI, so regressions there would go unnoticed. I want the existing test to cover the charts, the Today filter and the port chosen in settings. I also want a second test for closing the main window: a wrong password must keep it open, the right one must close open sessions, and delete-all must back up the database, clear sessions and keep drivers.

The current test starts a fake decoder, registers two transponders, 3201 and 3202, and writes today's passes through CLapData. It shows FormMain and clicks a driver row, then a session row, through a private Raise helper. It then checks the session and lap grids. Raise is typed to DataGridView and always looks the protected method up on DataGridView. That works for grid events but not for the Today checkbox or a chart button. I want to widen it to any Control and resolve the On… method on the control's own runtime type. The grid calls keep working, and CheckBoxToday and ButtonBLChartUpdate can then be clicked the same way a user would.

The port is a real gap. The form always ran with comPortID at 0, so nothing checked that the serial port follows the saved setting. I'll set comPortID to 1 and expect SerialPortDecoder to be open on COM2. The test environment appears to map COM ports onto the decoder's TCP port through PRACTICE_DECODER_PORT, probably base plus offset. So I'll move that variable down by one, which should put COM2 on the port the fake decoder listens on. How the mapping works still needs a look before I rely on it. The Finally block must reset comPortID to 0 so later tests see the default.

For the Today filter I'll add two passes for 3201 on 2020-01-01, 22 seconds apart. They form an old session that only appears with the filter off. The first checkbox click should leave two sessions for 3201. ChartLap2 should have two points, one per session, and clicking the first session should give ChartLap3 one point. Clicking the checkbox again and re-clicking the driver should show three sessions. Clicks raised through OnClick may toggle Checked differently under Mono, so I set Checked to False explicitly before the first click and assert on row counts, not on the checkbox state. Then the best-lap chart: after ButtonBLChartUpdate, the series with legend "Ann" should hold two points and "Bob" one. I look the series up by LegendText, not by index, so a change in series order can't break the test.

Closing gets its own test. The decoder feeds two passes for 3401 and shutdownPasswd is on, so the wait is until session_h has a running session for 3401. Closing raises modal dialogs, so I need something on the UI thread that answers them. The shared DialogAnswerer does this: it records each message box's text and fills the password dialog from its Password field. With a wrong password, Close must leave the form alive, and the only message must be MainString1. With configPasswd, the form must be disposed and no session_h row may keep run_flg = 1. That pins down that shutdown closes open sessions.

Delete-all continues in the same test because it depends on data already written. I register 3402 and count the lap*-*.db backups in the working folder. Then I show FormConfig and press ButtonDeleteAll. The test expects one more backup file, empty session_h and session_d, and the m_tp row for 3402 still present, so drivers survive.

shutdownPasswd must be switched back off in Finally and the decoder killed, as in the first test. Otherwise later tests that close FormMain would hang on the password dialog.